When a player's name contains characters such as &, = or +, the score submission sends the wrong fields. The name gets cut off, and other fields can be overwritten. Names should reach the server exactly as the player typed them. The submission should also stop leaving its response and reader open after it reads the rating.

The score upload builds a form body with string.Format and inserts player.name as-is into a body of type application/x-www-form-urlencoded. The server splits that body on & and =, and it reads + as a space. A name like "a&score=999" therefore becomes a separate score field, and "a+b" arrives as "a b". The fix is to pass the name through Uri.EscapeDataString before formatting. That escapes &, =, + and spaces, and it percent-encodes non-ASCII characters as UTF-8, which fits the UTF-8 byte conversion that follows. I'm only encoding the name because it is the free-text field a player controls. The device model and OS strings probably come from the platform and could also contain spaces or symbols, so they are worth a look later. A test should post names with &, =, +, spaces and accented letters, then check that the server stores each one unchanged.

Next, the code reads the response with a StreamReader and never closes the reader or the response. Repeated submissions can therefore hold connections open. I'll close the reader and the response right after ReadToEnd, before the rating is logged. That leaves the parsing of res unchanged.